Several service contract enums give the same value more than one name. ScaleStyle, for example, has both Gross and Gross_Weight, and both Tare and Tare_Weight. Client code uses whichever name it likes, so the same concept is spelled differently from one screen to the next. This makes the code harder to search and read, and it can lead to surprises when enum names are displayed or compared. Each value should have exactly one name. The transfer wizard, and the other client models, should keep building and behaving exactly as they do now.

The transfer wizard model refers to contract enums by their alias names. The gross and tare scale commands pass ScaleStyle.Gross and ScaleStyle.Tare to GetScaleInput. GetScaleInputValue switches on those same names to pick GrossWeight or TareWeight. SetScaleInput compares scaleViewModel.ScaleStyle against them to decide which field gets TotalWeight along with the unit of measure. The constructor defaults InventoryTagPrintOption to InventoryTagPrintOptionType.NoPrint. The scale call builds a WeightReferenceDataModel with WeightLogReferenceType.Shipment and the wizard's Id.

In the contracts, ScaleStyle currently declares Gross = Gross_Weight, Tare = Tare_Weight, Truck = Truck_weight and similar aliases. Other enums there carry the same kind of duplicates. I am removing those alias members so that each value has one name. Once they are gone, every reference to an alias stops compiling, so the call sites have to move to the canonical names. For ScaleStyle these are Gross_Weight and Tare_Weight. For the print option I will use None instead of NoPrint, and for the weight log reference type ShipmentHead instead of Shipment. For the two scale names the alias declarations settle that the values are equal. For NoPrint and Shipment I still need to check the enum definitions to confirm that the replacements carry the same underlying values. If they do, this is a rename with no behavioural effect, and the switch arms and equality checks keep routing gross to GrossWeight and tare to TareWeight.

I considered keeping the aliases and marking them obsolete, which would nudge callers over time. But that leaves the duplicate names in the contract, and the goal is one name per value. Converting every caller now and deleting the aliases is cleaner, and the compiler gives me a complete list of what needs fixing. Where this file uses the fully qualified FenlaRa.Service.Contracts.BackOffice.ScaleStyle, I keep the qualification and change only the member name, so the diff stays minimal.

Other files need the same treatment. The ContractWizard models use the same ScaleStyle and WeightLogReferenceType aliases. One of them also uses ShipmentStatus.CLSD and HOLD, which become Closed and Held. Another uses ShippingContactType.Origin, which becomes ShipFrom, and UserDefinedType.BillOfLading, which becomes BillOfLadingName. The contracts also lose aliases on enums such as the status ones (None, PaidInFull, Unpaid, Completed), the module enum, the search and filter enums, the state-reporting enum and the large control-type enum. Any client or service code using those names has to move too, so I will rebuild the whole solution. I also need to check for places where an alias name might be stored or parsed as a string, for example through Enum.Parse or configuration. Those would fail at runtime rather than at compile time.

Tests should confirm the following. The gross command requests a scale reading with Gross_Weight and fills GrossWeight. The tare command does the same with Tare_Weight and TareWeight. GetScaleInputValue returns the matching field for each style. The weight reference is sent as ShipmentHead with the wizard's Id. A freshly reset wizard defaults the inventory tag print option to None. A further check that the underlying numeric values did not shift would guard against an accidental renumbering of the enums.